The alias-query helpers (county, former county, post-town location, post-town alias and thoroughfare alias) return SQL text that reads tables and columns nothing in the project defines, so the import looks as if it knows its queries when it does not. They should stop pretending to hold real queries and say plainly why, so no one trusts or runs made-up SQL.

Right now RMDBLIST.GetCounty and GetMOB, Pode.Location and PNRREQ, and PNR.GetTFare each return a SELECT against an attached RMDB schema: CountyAlias, FormerCounty, PostTownLocation, PostTownAlias and ThoroughfareAlias, with column names like StartID, EndID and CountyType. Nothing I can find in the project names those tables, and the column shapes are guesses that probably don't line up with the readers that consume them. So these strings look authoritative but are invented, and running them would either fail against the real database or read the wrong columns without anyone noticing.

I'd rather each helper return null and carry a comment that says what the queries were for and why no text is held, than keep a plausible-looking query or invent another. Null is an honest "unknown" and fails loudly if executed, where a wrong query could fail quietly. The summary comment on RMDBLIST goes, since it describes rows the helpers no longer promise. The other helpers in the file, RMDBDBRM and SQLLiteConnections, keep their bodies. What still needs a look is every caller of these five methods: they probably build a command from the string, so they have to tolerate null or skip that lookup rather than throw deep in the import. A test should confirm each helper returns null and that the import path that calls them handles a null query without running it.